Several members of the model's node and constraint classes have short, unclear names: the node's identifier, display name and position, the constraint manager's removal call, and the frame manager's new-ID call. Code that allocates nodes, names them or releases constraints is therefore hard to read and review. These members should have descriptive names so that each call says what it does. Behaviour must not change. Node naming, constraint release and ID generation should give the same results as they do today.

In this file, releaseConstraint calls the constraint manager's cgw with the id and false. It does this once for a single id and once per element for a list, in the given order, and a null list throws. The node-naming block reads the node's numeric identifier through cxb and writes the name through cxd. When gModel.bxp is set, the name is a looked-up prefix, the identifier and, if atts carries one, a separator and the requested name. Otherwise the requested name is used as is, unless another node, compared by reference, already holds it; in that case the identifier is prefixed. With no requested name, the identifier alone is used. The later helper also sets cxd to atts.Name when one is given. None of these names says what the member holds.

I am renaming rather than adding wrapper members beside the old ones. Wrappers would leave two spellings of the same thing in the code, and the goal is for the cryptic names to stop appearing at call sites. The new names are Remove, Name, cGUID and Point, and FrameManager's cgu becomes generateNewGuid. The edits here only touch which member is referenced. The string table calls through ahh.raj, the bxp check, the ReferenceEquals clash test and the false argument to the removal call all stay exactly as they are.

Every other caller has to move together, or the build fails. The cable and frame creation code reads the node identifier and position and calls the frame manager's ID generator. The area-element code tags new nodes with an "APINODE_" name. Other files probably still need checking too. Tests should confirm that node names are unchanged in all three naming branches, including the clash and self-match cases, and that releasing a list removes every id in order.